The WiFi notification translator still uses the old result, failure-reason and radio-state names: WIFI_FAILURE/WIFI_SUCESS, EAP_Timeout, EAP_ServerCertExpired, WIFI_RADIO_ON and the like. The rest of the WiFi and campus-connection code reports results as ERROR_FAIL/ERROR_SUCCESS, so this file no longer fits and probably does not build. It should report the same outcomes as before, using the shared vocabulary: success or failure of registration and unregistration, radio on or off, and each EAP failure mapped to the matching campus-network reason. Callers then get one consistent set of codes across adapters.

Today this class answers RegisterForNotification and UnRegisterForNotification with EnumErrorCode.WIFI_FAILURE by default and WIFI_SUCESS on success. Registration succeeds when both the callback and the device are non-null. Unregistration succeeds when an adapter was registered. Radio-state notifications become EnumRadioState.WIFI_RADIO_ON only when both the hardware and the software radio are On, and WIFI_RADIO_OFF otherwise. The OneX/EAP path turns specific EapErrorCode values into BasicStructs.ConnectionFailure members such as EAP_FailureGeneric, EAP_ServerCertExpired, EAP_InvalidServerCert, EAP_UntrustedRootCertificate and EAP_NoCertificateFound. The connecting event carries EAP_Timeout.

The other adapter and the campus-connection helpers now use ERROR_FAIL and ERROR_SUCCESS where they used FAILURE, SUCCESS, FAILED or EAP_SUCCESS. The shared enums have probably settled on one naming scheme, and this file was left behind. I still need to check the enum definitions themselves to confirm the exact member names for ConnectionFailure and EnumRadioState. Those are CampusNetworkAuthenticationTimeout, WrongCredentials, CampusNetworkRootCAExpired, CampusNetworkRootCAInvalid, CampusNetworkRootCAOtherError, CampusNetworkRootCANotFound, On and Off. I should not just trust the pattern.

I could add aliases in the enums so the old names keep working. That would keep two vocabularies alive for the same values, and the point is one set of codes. So I rename the uses here instead. The change is purely symbolic: every condition, default and branch stays as it is, and only the enum member chosen for each outcome changes.

The mapping needs care in two places. The wrong-credentials branch used EAP_FailureGeneric, a generic-sounding name under a WLAN_EVENT_ONEX_WRONG_CREDENTIALS event. The new WrongCredentials name actually matches the event, so I take it as the intended reason. EAP_E_SERVER_CERT_OTHER_ERROR was reported as EAP_UntrustedRootCertificate, which describes something narrower than "other error". The log text for that case speaks of a problem with the root CA, so CampusNetworkRootCAOtherError fits the case it sits under. Expired, invalid and not-found map one-to-one. The comments in RegisterForNotification name the failure code in text, so they need to say ERROR_FAIL too, or they will point at a name that no longer exists.

Nothing about registration order or the "as" cast changes here. Those comments describe behaviour that is out of scope for a rename, and I leave the logic alone. I should search the rest of the solution for any remaining WIFI_SUCESS, WIFI_FAILURE, WIFI_RADIO_ON/OFF and EAP_* failure names. The same rename has to reach every caller and any UI or string table keyed on those members. Callers that compared against the old success code must now compare against ERROR_SUCCESS.

A test should pin down these outcomes:
- Registering with a valid callback and an IWlanInterface returns ERROR_SUCCESS.
- Registering with either argument null returns ERROR_FAIL.
- Unregistering with no adapter registered returns ERROR_FAIL, and after a registration returns ERROR_SUCCESS.
- A radio-state notification yields On only when both radios are On, and Off when either one is off.
- Each of the four server-certificate EapErrorCode values, and the wrong-credentials case, produces the matching ConnectionFailure reason under the expected event type.
- The connecting event's payload carries CampusNetworkAuthenticationTimeout.